A verdicts file where a player's "score" or "rank" is null, or any non-number, breaks reading of the verdict entries. Correct players in the same file, like a ranked "SIGN" verdict, should still show. A null score should read as 0 and a null rank as no rank.

Each verdict entry is read by calling TryGetInt32 on the "score" and "rank" properties whenever they exist. JsonElement.TryGetInt32 does not return false for a non-number. It throws InvalidOperationException when the element's ValueKind is not Number, so a JSON null trips it. The comment says both maps are swapped in whole only after a full parse. So one bad entry probably aborts the whole load, and every player loses their verdict, not just the odd one. I still need to check how that exception is handled further up.

The fix is to check that ValueKind is Number before calling TryGetInt32, and to fall back to 0 for Score and null for Rank, which is what the code already does when the property is missing. I prefer a per-field check over a try/catch around each entry because it keeps every valid field of a partly-bad entry. A number that does not fit in an int already fails TryGetInt32 cleanly and falls back the same way.

The panel test should add an entry with null score and rank next to the existing ranked player. It should then assert that John Smith's label, profile, score 61 and rank 2 still render.